In the creditor meeting code, the branch that builds an initiator's display name for a private-person creditor uses a local list with the cryptic name `reti`. The name says nothing about what the list holds, so the branch is harder to read and maintain. It should get a descriptive name, and its behaviour must stay exactly as it is.

For `InitiatorType.CreditorPerson`, the code gathers `row.LastName`, `row.FirstName` and `row.MiddleName` into a `List<string>`. Each part is added only when it is not null or empty, in that order, and the list is joined with a single space. The list is called `reti`, and what that name means is unclear. A reader has to trace its use to see that it is just the pieces of a person's name. Calling it `nameParts` makes that plain.

This is only a local rename within one case branch, so nothing outside it needs to change. The three `Add` calls and the `String.Join` call need updating. I am not restructuring the logic, for example by collapsing it into a single `Join` over a filtered array, because that would widen the change for no behavioural gain. The output should stay the same. Empty middle names are still skipped, and no leading or doubled spaces are introduced. Existing tests for this name formatting, if any exist, should still pass unchanged.